The match tests drive one side of every game from inside the test process itself and only the other side from a started program. Whatever an earlier test leaves behind in that process, such as its scene, room, game or peer state, can carry into the next test, so results depend on test order. Each test should instead run two fresh programs of its own. The tests should also cover paths that go untested today: the ready countdown, the hero-select timer, a player leaving during hero selection, launching into multiplayer alone, and the host leaving a running game.

Today the scripted-room test calls Scene.Start() in the test process, automates "Friends" there with Match.Automate, and polls Peer.InRoom, Peer.NumPlayers and Peer.State locally, while a single Instance plays the other side through Other(...). The chat and queue tests get their pair from MatchmakingTests.TwoInOneRoom(), which also makes the test process one of the two peers. So every match test shares one long-lived local peer, and any room, game or player state that one test leaves there is present when the next test starts. That is the isolation problem I want to remove.

My fix is to give each test its own Instances, a and, where a second program is needed, b, disposed at the end of the test together with the Server. Everything goes through Call, including Match methods via a small helper M, and an All helper checks that both programs agree on a value. I do not try to reset the shared local peer between tests instead. A reset would have to know every piece of state that could leak, and separate processes leave none by construction. The cost is one extra program per test, which is acceptable.

With the local peer gone, I need a way to put two programs in one private room, and TwoInOneRoom cannot provide it because it uses Peer.Do locally. I write an InOneRoom helper. It starts a with seed 1 and waits for InRoom. It starts b with seed 2 and waits for InRoom. Then b joins a's RoomCode, and I wait until b is in the room, both report the same RoomName, and b counts two players. TwoInOneRoom then has no callers outside its own file, so it can become private. On top of InOneRoom, InHeroSelection recruits AI, readies both players, and waits until both report "InPlayerSelectionState ChooseHeroState Frontend". For that, the test driver's Do needs a "Ready" case and a "Leave" case that calls StopMatchmaking. It also needs an IsMasterAndAuthority query.

The new tests pin down behaviours that matter for a live game. The countdown test waits until both peers are in CountdownState. It unreadies b, checks that both are still in the room, readies both again, and requires hero selection. The timer test has b confirm, fires the hero-select timer on a, and requires both peers playing with identical DescribeGame output. The drop-out test leaves from hero selection and requires b back in "InRoomState MultiplayerQueueState Frontend" and not playing. The launch test requires a lone Launch to open the same queue state in a room whose name starts with "Code_". The scripted test now goes on after the game starts: a leaves, and b must become both master client and authority.

The forced hero choice in the timer test probably sends a network game event that carries a null argument. JArray.FromObject over the whole args array is likely to fail on that, so the sender should build the array element by element and write an explicit JSON null for each null argument. I still need to confirm that the receiving side reads that null back correctly.

There are a few edge cases to keep in mind. Each Server.Run should pump every instance whose progress the condition depends on. For example, b's join needs a's program running as well, which is why most waits pass both. In the queue test, the player who is kicked as unready is b, so the final check is that a counts one player. The chat line is now built from System.Environment.UserName, because both programs run under the same user and I can no longer read the local matchmaking player's name. That assumption needs a look if player names ever stop coming from the user name.